When a stream changes picture size mid-playback (for example, one recording segment is at the clip's native size and the next is 640x480), the software conversion path keeps converting at the old size. Frames at the new size come out wrong. Playback should follow size changes and deliver correctly converted BGR pictures at each new size, so recordings that mix resolutions play properly.

In the software branch, the code creates _swsContext, _avRgb and _avBuffer once, when _swsContext is null. It sizes the buffer and fills the RGB picture from _videoCodecContext->width and height. After that first setup nothing is ever rebuilt, so when the decoded _avPicture arrives at a different size, it is still scaled into a buffer sized for the first resolution. My fix bases everything on the decoded picture's own size. Before the existing null check, if a context exists and _avRgb's width or height differs from _avPicture's, I free the sws context (and null it), _avRgb and _avBuffer. The existing creation block then runs again with the new dimensions. For that comparison to work, I store the width and height on _avRgb myself after avpicture_fill. I use the picture's size rather than the codec context's because the picture is what sws_scale actually consumes.

Allocation failures are still only logged, and the existing guard that skips scaling covers that case. The test should write a file holding one second of the normal clip and then one second of a 640x480 clip. It keeps the first picture at each size and checks that the large picture, downsampled by two, roughly matches the small one. This shows the new size is converted correctly and not garbled.